On a place's detail page, the 周边 (nearby search) button and the 更多 (more info / exact match) action can act on the wrong place. Suppose you open another place's detail from a nearby search and then go back. The store's page then searches around, or matches, the place viewed last and not itself. Both actions should always use the place the page actually shows.

At present, OnAroundButtonClick builds AroundSearchCoordinate from NavigationParameter.POI, with X as longitude and Y as latitude. The exact-match handler passes NavigationParameter.POI to ExactMatchPOI. NavigationParameter looks like shared navigation state, so opening a second detail page probably overwrites POI. When the user backs out to the first page, its view model still holds its own CurPOI, but the buttons read the shared value and pick up the other place. I'll switch both call sites to m_viewModel.CurPOI, since the page already owns that per-page value. Restoring NavigationParameter.POI on back navigation would be more fragile. I'll update the comment that claims the coordinate comes from NavigationParameter.POI.

The sibling detail page has the same two call sites, so it gets the same fix. The handler subscriptions and the single Increment paired with one Decrement stay as they are. A test should open the store's detail, then search nearby, open a restaurant's detail, go back to the store, and tap MoreInfoButton. The resulting page should show the store and its address, not the restaurant.